The UI test suites keep repeating the same boilerplate. Several of them start their own background STA thread to run a message loop. They click dialog buttons through Invoke, type a password and press Logon on sign-in forms, and poll for Mono's internal message box form by type name. Each file carries a private helper or an inline copy of this code, and the copies drift apart. I'd like the shared test host to offer these steps once, so every test drives the UI the same way. That would make the tests shorter and easier to read.

In this console test file there are two places that start a UI thread by hand. One is the fixture constructor, which runs the ConsoleWindow, and the other is the realtime test, which runs a plain owner Form. Both create a Thread, set its apartment state to STA, mark it as background and start it. The host class already does the same thing inside RunProgram for a program's entry point. The file also has a private Click helper that finds a button by name with Controls.Find, searching children, and calls PerformClick on the form's UI thread through Host.OnUi. The logon tests and the editor tests each carry their own version of that click, and of password entry as well. Two tests also wait for "MessageBoxForm" inline.

So the duplication is the real issue. My plan is to pull the thread setup out of RunProgram into a public StartUiThread on the host. RunProgram then simply returns that thread. Both spots in this file call it instead of building the thread themselves. Because it returns the Thread, callers that only need the loop running can ignore the return value. Nothing here joins those threads, so dropping the local variable loses nothing.

Click moves onto the host unchanged, with the same Controls.Find on the button name, the same cast to Button, and the same OnUi wrapper. Every call site here switches to Host.Click. That covers the prime and wash-needle dialogs, preferences, the parameter form (twice), and the toolbar Labeled and Home buttons. The ToolbarStopsTheFlowAndReturnsHome test also declares a ConsoleToolBar local that it never uses, so I'll delete it while I'm touching those lines. The cancelButton clicks in the other suites can use Host.Click too.

For sign-in, I'll add Host.Logon on the host. It sets passwordText and presses logonButton inside a single OnUi, which matches the private helper in the logon suite. It looks up controls with form.Controls["..."] rather than Find. That means it only checks direct children, exactly as both existing copies do, so behaviour stays the same. The message box lookup becomes FindMessageBox(milliseconds). It returns null on timeout, the same way FindForm does, so callers switch from Assert.True on WaitFor to Assert.NotNull on the result. Mono's form type is internal, so matching on the name string is still the only way to find it. I'll note that in a doc comment.

Some edge cases need care. Click still throws IndexOutOfRange if the button name is wrong, just as before. Moving it to a static on the host changes nothing about which thread runs it. Timeouts and waits in the tests stay as they are. The fixture still asserts that TopForm exists and its handle is created within 20000 ms. The realtime test still waits 5000 ms for displayed.

The tests themselves are the check here. After the refactor every existing assertion should pass unchanged, including the logon failure path, the cancel path, the "not running" message box text, and the editor's "No" prompt. If any of them now hangs or fails, a helper has diverged from the inline code it replaced, most likely in the thread's apartment state or in the control lookup.